In the Unity network server, a newly connected player can be given the same player id as someone already connected. This happens after an earlier participant disconnects and the count shrinks. A disconnect from an unknown connection also misbehaves. Each connection needs a unique player id, and unknown disconnects must not break the server.

OnConnect builds the id as "P" plus Connections.Count + 1. That only works while ids stay contiguous. Say P1, P2 and P3 are connected and P2 leaves: the count drops to 2, so the next connection is given "P3" again. That collides with the live P3 in Connections, which is keyed by player id. I'd rather not change the scheme itself, for example with a running counter field, because the comment and clients probably expect ids near the count. So I keep the count-based start and step upward past any id that is still in Connections. The first free number wins.

In OnDisconnect, FirstOrDefault on an unmatched connection yields a default pair whose Key is null. Connections.Remove(null) probably throws ArgumentNullException on a Dictionary, so I guard the removal. The disconnected event still goes out with a null PlayerId, and whether clients handle that still needs a look. Tests should cover the disconnect-then-reconnect collision and a disconnect from an unknown connection.